A monster's state machine offers only idle, free and dead states, so a monster has no way to enter an attack state even though MonsterState has one. Monsters need to be switchable into attacking, and a test should show that this works.

Right now MonsterFSMComponent registers MonsterIdleState, MonsterFreeState and MonsterDeadState, then calls Initialize with MonsterState.IdleState. Initialize has to come after the AddState calls because it enters idle straight away. Asking for MonsterState.AttackState fails because no state object is registered for that key. I register a MonsterAttackState next to the others, before Initialize, and update the class summary to list attack. The alternative of choosing the attack behaviour outside the machine would break the pattern the component already follows, so I keep using the state machine. MonsterAttackState's own enter and exit logic probably still needs a look.

The test goes in WorldTests. It builds the component around a MonsterEntity whose EntityObj is a fresh GameObject. It checks that the machine starts in IdleState, then calls ChangeState to AttackState and checks IsCurrentState for attack. That pins down both the starting state and the newly reachable state.